When the tax-regime lookup returns only a regime and a country, the response comes back with no error status, unlike the other paths. A caller cannot tell the call succeeded. Also, an unconditional fallback branch reads fields from the parsed parts without checking how many parts there actually are. This can fail on short input. Both paths should report correctly and handle short data safely.

In the early-return path, the method fills `PaisInformado` from `regimesTax[1]` and leaves `MunicipioInformado` and `DireccionInformada` empty. It then returns `list` without ever setting `list.Error`. Callers probably check `Error.Hr`, so this success looks like a missing or null result. I will attach a new `ErrorMessage` there with `Hr` set to 0 and the message "Los datos se obtuvieron correctamente". That way this path reports success the same way other successful returns presumably do. I should confirm the wording matches those paths.

Further down, one branch handles the three-field case (country at index 1, address at index 2). The final `else` runs for any other length and reads indices starting at 0 and 1, possibly beyond. I will make it `else if (regimesTax.Length > 3)` so it only runs when that many parts exist. Inputs that match neither branch now skip the assignment. I still need to check what `list.Error` ends up as in that case.

A test should check two things. A two-part response must return `Hr` 0 with that message. A malformed short array must not throw.